The test doc comments for SubsystemTests still refer to internal "Job" numbers such as "Job 52" and "Job 51", and the class summary talks about "the jobs". Those labels mean nothing to someone reading the tests. The comments should describe what each test covers in plain terms, with no job numbering.

The class summary says the subsystems are "behind the jobs", and two test summaries open with a job label. One is "Job 52:" for the Notice mail's rich text, runs, emoticon and help-link test. The other is "Job 51:" for the main city's music, ambience, tap sound and settings toggles. The descriptions after the labels already stand on their own. The numbers point to a tracking scheme the tests don't need, and they'd go stale as work is renumbered.

I'll change "jobs" to "screens" in the class summary, since the rest of that sentence already talks about screens the player opens. In each test summary I'll drop the label and start with a capital letter. The wording after the labels stays as it is. Test code and behaviour don't change, so no new test is needed. Other test files probably carry the same labels and still need a look so the cleanup is consistent.